Loading a file into the NVRAM block works through two routes, the open-file dialog and drag-and-drop, and each carries its own copy of the size check, the write and the refresh of the view. The two copies can drift apart. Both routes should behave identically, including refusing a file longer than the block.

In the open-dialog path, once the file is opened, the code checks `(ulong)inputFile.Length > Block.Size`. If that holds, it closes the file and shows `MainForm_FSize_Exceed_ErrStr` under the `MainForm_NVRAM_Storage` caption. Otherwise it reads the whole file into a buffer, closes it, calls `Block.WriteBlock`, reloads `buffer` from `Block.ReadBlock()` and calls `DisplayBuffer()`. It also keeps an unused `length` local. The drop handler, after its own early returns, runs the same `> Block.Size` comparison on `dataFile` and then probably the same read, write, re-read and display. It is the same logic written twice.

Rather than tidy each copy separately, I move the drop handler's tail into one private method that takes the opened `FileStream`. Both the drop handler and the dialog path call it, so there is one place that decides what is refused and what gets shown. I still need to confirm that the drop tail closes the file on both branches, as the dialog copy does, since the dialog path now depends on that. The bound stays inclusive: a file exactly `Block.Size` long is accepted, and one byte more is rejected. A test should drive both entry points with files of `Block.Size` and `Block.Size + 1` bytes. It should check that they give the same message or the same displayed contents, and that the file is closed afterwards.